The shared XML form base that project and component data are built on should read the root folder for new projects from the same place the root-folder dialog shows and edits. That place is now directly on the program presets. Right now the base class still reaches through an older nested settings path and an old logging alias, so it drifts from the rest of the code. Projects must keep landing in the root folder the user chose.

XmlFormGeneric decides where a new project or component folder goes. For a project, UebergeordneterPfad is taken from PreSettings.FolderPreSettings.Stammordnerpfad. For a component, it is the current project's Ordnerpfad(). The folder dialog reads Stammordnerpfad straight off PreSettings, and the new Project constructor reads its presets there too, including Imperialeinheiten and NormIndex. So I point the project branch at PreSettings.Stammordnerpfad and leave the component branch alone. That way the folder a project is created under always matches the path the user sees in the dialog. The "first free number" logic for Bez that follows depends on this parent path, so it must be the same one.

Two smaller cleanups go with this. I drop the file-level alias for Melmeren.BamGlo.Einsatzmgr. The one log call in ReadFile's catch then names BamGlo.Einsatzmgr directly, since Melmeren is already imported. I also call DeclarationUndStammelementEinfuegen as a plain static call on XmlExts instead of through extension syntax on doc. Arguments, order and defaults stay the same, so behaviour should not change. Whether the extension form still resolves in every build configuration needs a look. I would not rely on it.

The error path in ReadFile keeps its behaviour: it logs, shows the message and returns the same code as a missing file. A test should create a project with a configured root folder and check its path lies below PreSettings.Stammordnerpfad. It should also check that a component still lands under its project's folder.